The export code that reads stored checkbox-style settings from the registry compares them against bare 1 and 0, and the same literals are written back when user choices are saved. Readers have to guess that 1 means "checked" and 0 means "unchecked". These comparisons should read as checked/unchecked states, consistently across the text, clip, Excel and HTML export paths, with behaviour unchanged.

In this text-cross export path, each cooperation option (row count, column count, row name, column name, title, data info) is read through m_cRegInf. The matching visibility flag on cOutputMngr is set to true only when the read succeeds and the value equals 1. A failed read or any other value leaves the manager's own setting alone. That 1 is really the stored form of a checked checkbox. The sibling export paths use the same convention: clip list, clip cross, Excel cross and HTML list compare against 1, test "use default" against 0, and write 0 or 1 from Checked. So this is one convention spread across many files, and I want named values in all of them, not a local fix here.

I'll replace the literals with CHECKED and NOT_CHECKED. Their values must stay exactly 1 and 0, because data already stored in the registry depends on them. I have to find one definition that every one of these classes can see, and I still need to look at where that should live. Tests should pin down the behaviour that must not change. A stored 1 sets the flag. A stored 0, any other value, or a failed read leaves the manager's value unchanged. Saving writes 1 for checked and 0 for unchecked.